On the character select screen, the "Locked" label for John and the "select player one/two" prompt are built under the screen's root rather than with the character selection elements. They should sit alongside the other character UI so they show, hide and position together with it.

Right now CharacterTextJohnLocked and SelectPlayerOneTwoText are created with Text(..., r, ...), so their parent is the root transform r. The per-character labels, by contrast, hang off each character's own transform (characterMiniGore, characterScottish, characterSanta). Because these two labels belong to the character selection view, parenting them to the root probably lets them outlive or misplace that group. For example, they may stay visible when the difficulty group or another menu takes over, or not follow the character panel's layout. The fix is to pass chars, the character container the surrounding code already has, as the parent for both.

I'm reparenting only these two, not every r-parented element. DifficultySelectMenuGroup is meant to stay a sibling group under r. I still need to check whether any code toggles these texts directly, assuming root-level placement, and whether local positions set elsewhere need adjusting relative to chars. A test should confirm that both texts' parent is the chars container and that they hide when that container is deactivated.